In the lamination pass-through check, the local variable holding the serial number's assembly status is named as if it were the next process. That misleads anyone reading or debugging the station-order validation. It should be named for what it holds, with no change in behaviour.

The code re-queries `_assemblyStatusRepository` for the row whose `serial_nbr` equals `Sn`. It then checks whether that row's `process_idx + 1` differs from `passinfo.process_idx`. If it does, it returns the "not at lamination, pass failed" message. The result is stored in `nextProcess`, but the row is the component's current status record, not a process. The name makes the comparison read as if it were checking the next step against itself. The query runs right after the block that logs the supplemented pass info, so the row is probably the refreshed state of the serial number. I'm naming it `updatedSnInfo` to say that.

This is a pure rename. The query, the comparison and the returned message all stay exactly as they are. The only thing to confirm is that no later use in the method still refers to the old name. Because behaviour does not change, no new test is needed. Any existing test of the mismatch path should still pass unchanged.